The receipt-signing algorithm name "ECDSA-P256-SHA256" is written out as a literal in two places in the receipt signature verifier: once where an identity is built, once where one is checked. Producer and verifier should share a single definition, so that the two cannot drift apart and silently reject valid receipts.

Today the identity builder stamps "ECDSA-P256-SHA256" into a new ReceiptSigningIdentity, and the check rejects anything whose Version is not 1 or whose Algorithm is not ordinally equal to that same string. Because the two copies are independent, a typo in either one makes the verifier refuse every receipt this code produces. The same cleanup is underway for relay and transfer protocol values, which are moving onto VaultRelayProtocol and VaultTransferProtocol. So I point both sites at ReceiptSigning.AlgorithmName rather than a private constant local to this class. That keeps the name next to the rest of the receipt-signing definitions, where any other producer can probably reuse it.

The comparison stays ordinal, and the version check stays the literal 1. The string's value must not change, because identities already serialized carry this exact text. A test should build an identity, confirm its Algorithm round-trips through the check, and confirm that a different-cased name is still rejected.